Several private helpers and one public method in the UI connector and model-handler code carry misspelled or awkward names. InitializedParameters and Initialized read like past-tense state, not actions. ValicateIpAddress is a typo, and GetNtClientConfigurationParameters leaves out the "p" in NTP. These names make the code harder to search, read and review. The methods should read as plain imperative verbs spelled correctly, with every call site updated, and behavior left exactly as it is.

In this connector the constructor calls InitializedParameters once. It adds the manager address, enable and contact parameters to the shared _snmpModel and wires up the reference rule. It also adds two mirrored post-validations that each point at ValicateIpAddress and then enables the reference and validation rules. The names are wrong, not the logic. "Initialized" describes state, not the action the method performs, and "Valicate" is a typo. The same naming pattern shows up in the NTP client and security connectors, which also have InitializedParameters, plus a private Initialized wrapper around _securityModel.Initialize(). The NTP model handler exposes GetNtClientConfigurationParameters.

I want a pure rename: InitializeParameters, ValidateIpAddress, Initialize and GetNtpClientConfigurationParameters. I rename the existing methods in place and add no forwarding aliases. The private ones have only local callers, so there is nothing to keep compatible. The handler method is public, so every caller has to change with it, including the one in the Cet code that builds the NTP page parameters. I should search the whole solution for the old names, including reflection and string uses, before I call it done. In the security connector the private method becomes Initialize, the same name as the _securityModel.Initialize() it wraps. It is called on a different object, so nothing is ambiguous, but I should confirm the class has no other member of that name.

Call order and arguments stay exactly as they are. The SNMP parameters are still added once per connector, and both post-validations still pass null state. In the security connector the parameter setup still runs after the fields are assigned. A test needs no new assertions beyond a clean build. The existing connector tests should pass unchanged, and the two SNMP post-validations should still reject a manager address that conflicts with the other one.